The reborn-mask panel's model handling no longer builds because its calls to Destroy on the loaded model and the previous display model don't resolve in this class. They should compile again while keeping the current behaviour: a model that arrives after the panel closes is discarded, only one model is kept at a time, and closing cleans up so the next open reloads.

Right now the model-loaded callback and the close path call a bare Destroy. When the panel isn't open, the callback destroys the incoming obj and returns. Otherwise it destroys any existing modelDisplay before placing the new one using the SysRoleRebirthVo row for MaskLvl. On close, it destroys modelDisplay and resets the cache so the next open loads again. A bare Destroy resolves when the class inherits from a Unity object type. The class is probably being moved off that base as part of the wider change, so these calls lose their target. I still need to confirm that in the class declaration.

I'll qualify each call as GameObject.Destroy. It is the same static UnityEngine.Object.Destroy, so the deferred end-of-frame destruction stays as it is. I'm not writing Object.Destroy, because Object can clash with System.Object unless there is a using alias, and GameObject reads clearly. The null checks on modelDisplay still use Unity's overloaded equality, so their behaviour doesn't change either. I should search the file for any other unqualified Destroy, Instantiate or similar inherited calls that would break the same way. A test should cover three cases: a load that finishes after close leaves no model behind, two loads in a row leave exactly one model, and close followed by reopen loads a fresh model.